When a player goes back to the main menu and opens the lobby menu again, the lobby menu's disconnect handlers pile up. Each earlier, destroyed instance stays subscribed to the matchmaking, lobby and network-manager disconnect events. Every disconnect then runs stale callbacks against torn-down objects. The lobby menu should subscribe only while it is alive, so that returning to the menu repeatedly behaves the same as the first time.

In Awake, LobbyMenu adds ClearlobbyDetails to matchmakingSystem.DisconnectClient, DisconnectCallback to gameLobby.DisconnectFromLobby and AnotherClientDisconnected to NetworkManager.Singleton.OnClientDisconnectCallback. The comment there even says these are never removed. OnDestroy only stops coroutines and clears createLobbyCooldownCoroutine. The publishers probably outlive the menu scene as singletons, so every scene reload adds another set of handlers that still point at dead menu instances. I'll mirror the three subscriptions in OnDestroy and correct the comment. I'll keep the subscription in Awake rather than moving it to OnEnable/OnDisable, because that would change when the menu reacts while it is hidden.

Edge case: during shutdown or scene teardown, NetworkManager.Singleton, gameLobby or matchmakingSystem may already be destroyed. Each removal is guarded with Unity's null/alive check, so none of them throws. Related handler doubling in MatchmakingSystem is handled alongside with remove-before-add. A test should go to the main menu and back several times, then confirm that each of these events holds at most one handler from the lobby menu.